The main-tree level on DataManager is spelled "MianTreenLv", and its level-up event is spelled "OnActionMianTreenUP". Both are misspellings of "Main". The misspelling spreads into every panel, the building manager and the tests that read them, which makes searching and reading harder. The names should be spelled correctly everywhere.

DataManager exposes the public field MianTreenLv and the event OnActionMianTreenUP. The field is loaded from PlayerPrefs under MaidenhairTreeStr_Key. The storage key is a separate constant, so renaming the field leaves saved progress untouched, and I keep the key as it is. The level is read in many places: Panel_guoyuanUnit and Panel_guoyuanUnit2 use it for unit state, FuoYuanPoint for the progress dots, Panel_yuanquUnit and Panel_yuanqu2 for the unlock conditions, BuildingManager for the tree skin lookup, and Panel_guoyuan subscribes to the event. The rename is purely mechanical. I could keep an obsolete alias, but the field and event are used inside the project, so a clean rename is simpler than a compatibility shim.

Every reference has to move together, including the Debug.Log string in Panel_yuanqu2, or the build breaks. The OrchardTests assertion that reads Data.MianTreenLv after the replant click also has to change to MainTreenLv. Its expected level of 1 stays the same, which pins down that the behaviour is unchanged. Any remaining uses of the old names elsewhere still need a search.